When an admin logs in, the admin password is sent in the query string of the session request, and the site build calls probably carry their parameters in the URL as well. The password is also kept in localStorage, so it outlives the tab. The password should only travel in request bodies and only last for the browser session. Separately, while already logged in as admin, LoginAw opens the admin popup but never finishes, so anything chained after it hangs. It should open the popup and complete.

Today BrowserUser.AdminPassword reads and writes through Storage.GetLocal/SetLocal/RemoveLocal, so the value stays in localStorage. RetrieveSession builds its URL with Uri.AddPair(GetSessionUrl, "adminPassword", AdminPassword) and fetches it with jQuery.GetJson. That puts the password in the request URL. The existing admin test routes "**/site.build.php?*", which suggests the build requests also put their arguments in a query string. LoginAw, when Session.admin is true, calls AdminPop() and returns without calling awp.Done(), so the caller's Await never moves on.

I'll switch the AdminPassword property to the session-storage calls. That keeps the getter/setter contract, including null meaning remove. RetrieveSession becomes a jQuery.Ajax POST with DataType json and the password in Data. The success delegate keeps the same load-time and load-factor bookkeeping before calling fn. That is less churn than inventing a new request helper. For LoginAw I just add awp.Done() after AdminPop(). The popup path has no result to wait on, and the non-admin path is left alone. The build calls need the same move to POST with cmd in the body. I still need to check that the PHP side of file.session.php and site.build.php reads POST rather than GET, and that nothing else reads AdminPassword from localStorage expecting it to persist.

The test should pin each of these down. After login, session.admin is true, adminPassword matches, and localStorage.AdminPassword is undefined. Running an Await with addAw(BrowserUser.loginAw) followed by a dx actually resolves, and the popup is open with no password field. The route pattern loses its "?*" so the gated spinner check still catches the now query-less build request. Recording every .php request should show the session POST body holding adminPassword and the site.build.php body holding cmd=copyToLove. No recorded URL should contain the password.